On Mono the log query dialog misbehaves in two ways. First, as the dialog opens the start-date picker loses and regains focus on its own. That turns on the start-date filter, so a query for error entries with no date chosen quietly drops older entries. Second, after a query returns a shorter list, the grid still holds the old selected row, and clicking a row in the new list fails. The date filter should apply only when the user actually picks a date, and every row of a new list should accept a click.

The find dialog arms its start-date fill in `dateTimePickerStart_LostFocus` by setting `starTimeEnable`, and the end picker does the same. Under Mono the form gives the start picker focus, takes it away and gives it back while opening. So the flag is already set before the user touches anything, and the time condition probably gets filled from the picker's default date. The grid problem is separate. When a new `DataTable` is assigned, Mono's `DataGrid` keeps the old current row selected. If that index lies beyond the new, shorter list, a later click on a real row throws.

For the picker, I could try to ignore the first focus round-trip. That depends on how many focus events Mono happens to send, which is fragile. The drop-down is the one event that really means the user is choosing a date, so I will arm the flag there, on both pickers. For the grid, the list form should unselect `CurrentRowIndex` before it assigns the new `DataSource`. The same pattern applies to the car list, the picker and the WeldaVex grids. The alarm form and others need the same check.

The test can no longer just type a date into `textBoxTimeStart`. First it clicks row 8 of the full page through a shared helper that sends a mouse-down and mouse-up on a cell, the way a stylus does. Then it queries with the focus dance and no drop-down, and the title must read "系统日志,共 2 条". Next it clicks row 1 of that shorter list. Reflection wraps any failure, so the test records the inner message and the titles list must hold nothing else. Finally it queries again after invoking `OnDropDown` plus a focus round-trip, and expects "系统日志,共 1 条", which shows the filter now applies only when a date is picked.